The test classes are tied to an old job numbering. Test method names begin with prefixes such as J14_, J15_ and J16_, and the summary comments and section dividers list tests by those numbers ("J14 combat, J15 sheep…"). The numbers mean nothing to a reader who doesn't have the old plan, and they get in the way when tests are moved or renamed. I want the test names and comments to say what the behaviour is, with no job numbers, across all the test classes. The tests themselves should not change.

In LifeTests, every test method carries a prefix that names a job from some earlier plan. HumanAndPeanutFightUntilOneDies appears as J14_HumanAndPeanutFightUntilOneDies. The sheep tests use J15_. The tree, offloading and axe tests use J16_. The class summary says "J14 combat, J15 sheep, J16 trees…" and the section dividers repeat those labels. The rest of each name already describes the behaviour, for example FightersRetreatAtAQuarterHealthAndEquipTheBestWeapon. So the prefix adds no information. It only points to a numbering scheme that no longer helps anyone organise the suite.

I am dropping the prefixes rather than mapping them to something else, such as feature tags or xUnit traits. Without the prefix, the names still read clearly and still group by class and by section comment. Adding traits would bring in new structure that nobody has asked for. I keep the section dividers, now labelled "combat", "sheep" and "trees and resources", and I pad the box-drawing rules so they keep the same width. The summary keeps its description of what the class covers, minus the numbers. The test bodies stay exactly as they are: same setup through StartWorld, Spawn and the assertions. This is purely a rename.

The same cleanup goes through the other test classes, so the naming stays consistent. CivTests loses J17/J18/J19, ViewTests loses J23, J24, J25, J26 and J28, and ActorTests loses J12, J13, J20, J22 and J29. In ViewTests the summary referred to "J26's actor overlay". Deleting the number alone would make that sentence awkward, so it becomes "the debug menu's actor overlay", which describes what the overlay is attached to. I also need to check that no renamed method now clashes with another method in the same class. Each suffix is already unique within its class, so that should be fine. Before calling the cleanup done, I should search the project for any remaining "J" followed by digits. That includes test filters, scripts and docs that may mention the old method names, because anything that selects tests by fully qualified name would silently stop matching.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before, all under the new names, and that they pass as they did.